The sales-order merge modes have confusing names. The default mode reads as "Default" rather than describing a fresh order, and the merging mode is named "MergeNew". Rename them so each name says what the mode does, without changing how orders are sent or split.

In this view model, when an order is split, the target order is built from `data.TargetSalesOrderMobileObject` and forced back to `EMergeMode.Default`, whatever mode the source used. The send path sets `IsMergeMode` only when the mode equals `EMergeMode.MergeNew`. The names are the problem. "Default" says nothing about behaviour, and "MergeNew" sounds like a mix of two modes. The enum is probably being renamed so that `New` is the default value and `Merge` is the merging one. Every use then has to follow, including this target-order initializer and the `IsMergeMode` comparison in the send view model.

I keep the explicit assignment on the new `OpSalesOrder` rather than relying on the constructor's default. A copy from the source could carry the source's mode over, and the intent is that a split-off order never posts as a merge. The comment gets reworded to match. A test should check that a target order created from a source in merge mode comes out in `New` mode and is sent with `IsMergeMode` false. A second test should check that an order in `Merge` mode still sets it to true.